When a configuration file fails to load in the config management control, the error message appears, but the combo box and grid still switch to the chosen file name. The UI then names a file that was never loaded, which misleads the user. After a failed load, the previous file name should stay in place.

The method first returns early if the file does not exist. Otherwise it calls currentProvider.Load(fileName) inside a try block, and the catch shows ex.Message in an error MessageBox. Control then falls through to the code after the catch, which sets comboBoxConfig.Profile.Text to fileName and probably refreshes the grid as well. So a failed load still updates the displayed name, and the existing comment even describes this as the behaviour. The simplest fix is to leave the method right after the error message, the same way the missing-file case returns early. That keeps the current name in the combo box and grid. I also need to update the comment to say the current file name is kept.

I still need to check whether Load can leave currentProvider half-changed on failure. If it can, the grid could show partial data under the old name, and that would need a separate fix. A test should make Load throw and then check that comboBoxConfig.Profile.Text and the grid are unchanged. Another test should check that a successful load still updates both.